The touch-to-floor raycast in MoveTrail is hard to read. Its result is held in a boolean called `flag`, and the two loops over the enemy camps use loop variables called `current` and `current2`. A reader has to trace the whole method to learn that the boolean means "the ray's first hit was the battle floor, low enough to count". The wanted outcome is names that say what each value means, with behaviour unchanged. The same naming should be used in the matching raycast in MoveLinePoint, so both scripts read alike.

The method builds a ray from the touch position and a mask covering the BattleFloor, BattleItem, BattleCamp and BattleWall layers. It switches on the player camp's and every enemy camp's TouchCol collider, then raycasts. A local boolean is set only when three things hold: the ray hits something, the hit point's y is below 0.2, and the hit collider is on BattleFloor. The camp colliders are switched off again afterwards. That boolean then controls two things: whether the trail position moves to the hit point (with y set to 1), and whether the first non-floor frame saves the last good point and records it as `m_wallHitPos`. The name `flag` says none of this, so the later `!flag && !this.m_isHitWall` check is hard to follow.

I am renaming the boolean to `isFloorHit`, which matches what the condition actually tests. Both camp loops will use `camp`. They are separate foreach scopes, so reusing the name is legal, and the `current2` suffix only existed to avoid a clash that cannot happen. I considered removing the boolean and branching on the raycast directly. I am not doing that, because the collider-disable loops must run between the test and its use, so the result has to be stored. Keeping the variable also leaves the order of effects exactly as it is now.

MoveLinePoint has the same pattern: a floor-and-wall mask, a height limit of 0.1, and a `flag` local. It gets the same rename so the two scripts stay parallel. Nothing outside these methods refers to the locals, so no callers need updating. There is no behaviour to test. A check would only confirm that floor hits below the threshold still move the trail or point, and that wall or camp hits still leave them in place.